The dynamic Blu-ray sequential session passes its final cleanup callback to the session cleanup helper under an outdated parameter name and describes it as a transport disposer. Align the call and its comment with the helper's current naming so the session builds and reads correctly.

The session constructor builds a BluRaySessionCleanup with named callbacks for exclusive access, removal locking, MCN and a final step. That last step is passed as disposeTransport: a no-op lambda, and the comment calls it the transport disposer. In C#, a named argument must match the parameter name exactly. The cleanup helper probably now calls this step a write-engine release, so this call site no longer matches it. I still need to confirm the exact parameter name in the helper, and that the other named callbacks are unchanged.

I could switch to positional arguments to avoid the name entirely. I'd rather keep the names: several callbacks share the same delegate shape, so a positional mix-up would compile silently. The lambda stays a no-op, because this session does not own the recorder and must not release it. The comment gets the same rename so it doesn't describe the step as a transport disposer. A test should check that the session constructs, that cleanup runs the steps in order, and that the final release leaves the recorder object untouched.